The VText wrapper is still written against the old Evvavo names: its namespace, the descriptor and object types it looks up, the attributes on its properties, and the string keys it registers for fonts and alignment options. The rest of the project, including the VText component itself, now lives under Varwin, so the wrapper no longer fits and cannot be built from a text panel in tests. The wrapper should use the Varwin names throughout, and logic that looks options up by key should find them under the Varwin type paths.

Right now the wrapper sits in Evvavo.Types.VText_176c93d4d27b4f769e31f784b49afb30 and imports Evvavo and Evvavo.Public. Its constructor reads an Evvavo.Public.EvvavoObjectDescriptor from the GameObject and casts the first EvvavoObject found under it, inactive children included, to VText. Each named part is then pulled from the descriptor's Components list by name. The VText component it wraps, however, is declared in Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30 and derives from VarwinObject from Varwin.Public. With the old names, the wrapper and the type it wraps end up in different namespaces, and the descriptor and object types it asks for don't line up with what the rest of the project uses.

The fix is a consistent rename rather than a bridge. I could keep the Evvavo namespace and add aliases so it resolves to the Varwin types. That would leave two names for the same things and keep string keys that no longer match the real type paths. Because the generated code fully qualifies nearly every type, changing the usings alone would not be enough. The namespace, the usings, the fully qualified type in the GetComponent call and the cast, and the attribute names all have to move. The attributes currently written as Evvavo.VariableAttribute, Evvavo.IgnoreLogicEditorGetterAttribute and Evvavo.SourceTypeContainerAttribute should point at Varwin.Public, where I expect those attributes to live. That still needs a look before I commit to it.

The public readonly field EvvavoObjectDescriptor gets renamed to VarwinObjectDescriptor. Every getter and setter passes its gameObject to DebugUtils.ExecuteFunctionWithTryCatch and ExecuteActionWithTryCatch, so those call sites change too. The field is public, so any other code reading it by the old name would break. I need to search the project for that, along with the other partial pieces of VTextWrapper, which probably reference the same field.

The DynamicValueDictionary keys deserve care. The comment says they carry the full namespace and type path, so Left and Top stay distinct. Since the enums now live under Varwin.Types.VText_..., the alignment and KeepProportionOptions keys should start with Varwin.Types as well. The font keys become Varwin.FontsContainer.Fonts.*. Whatever resolves these keys on the logic side has to use the same prefix. That needs checking, because a mismatch there fails silently rather than at build time. The comment also notes that every new wrapper repeats these Set calls with identical keys. That behaviour stays as it is.

Behaviour on bad input stays the same. A missing descriptor or a non-VText first object still throws in the constructor. An unregistered name still leaves its field null. A duplicate name still resolves to the first entry, and an entry of the wrong type still throws on the cast. The Russian, Kazakh, Chinese and Korean display names in VariableAttribute are positional, so I must keep the argument order exactly and change only the attribute's namespace.

For tests, a prefab builder that assembles a text panel lets me construct VTextWrapper directly. It adds the VText, registers the canvas pieces, the panel Image_0 and Mask_0, the text TextMeshProUGUI_f54dafb8, the placeholder, Image_1 through Image_4, and the outline parts under their names. The tests should pin down that construction succeeds and that the named fields resolve. Setting text, font size bounds, styles, font by name, alignments and colours through the wrapper should show up on the underlying TextMeshProUGUI and panel image. A check that the Varwin-prefixed keys resolve to the expected enum values would also guard against the lookup side drifting.